The typed variable selector editor is hard to read in two places. The code that pulls a type name out of a bracketed generic type string uses the bare names `x` and `y`, so you can't tell that one is a start index and the other a length. The render method's builder parameter has an unusual double-underscore name that doesn't match the project's normal naming. I'd like both cleaned up so the file reads like ordinary hand-maintained code, with no change at all to what the editor parses or renders.

When `inputTypeName` contains "[[Midario", the current code finds that marker and adds 2 to skip the two opening brackets. It then measures the distance to the next ']' and takes that span as the type name. The variable holding the first value is `x` and the one holding the second is `y`. The comment explains the +2, but the names don't say that `x` is a start position and `y` is a character count. Reading `y` as a second coordinate is an easy mistake. The render method takes a `RenderTreeBuilder` named `__builder` and uses it to open a `MudSelectExtended<SelectListItem>`, set nine parameters with sequence numbers 1 through 9, and close the component. It's unclear why the parameter carries leading underscores. Nothing else in the method follows that style.

I'll rename `x` to `start` and `y` to `length`, which matches the arguments `Substring` expects. I'll rename `__builder` to `builder` everywhere it's used. I'm keeping this a pure rename. I could rewrite the extraction with a different parsing approach or restructure the render method, but either would risk changing behaviour in a change whose only purpose is readability. The sequence numbers, parameter names, values and callbacks all stay exactly as they are, so the render tree and its diffing stay identical.

A few things need checking. Renaming the parameter of an overridden method is legal in C#, and callers go through the base type, so nothing outside should notice. Inside `BuildRenderTree`, `builder` must not clash with an existing local. The locals there are `inputDescriptor`, `label`, `description`, `selectedValue` and `enableSearch`, and the lambda parameter is `item`, so there's no collision. `start` and `length` are new names inside their block, and I'll confirm nothing in that enclosing scope already uses them. No other file has to change.

Since behaviour is meant to be unchanged, existing rendering tests should pass as they are. If nothing covers the type-name extraction yet, a small test should pin it down. Given a type string with a "[[Midario…]" segment, it should assert that the result is exactly the text after the two brackets up to the first closing bracket. A rendering test should confirm that the select still receives its label, helper text and items, and that the search box is enabled only when there are more than ten items.